When a user has no saved settings for a survey, the default wave selection is an empty string, which is meant to mean "all waves". Code that reads the selection literally, such as the cross-tab's wave filter, may then treat no wave as selected and drop every interview. The default should explicitly list every wave of the survey, so new users see all data.

Today `SurveySettingsFactory.GetByUser` loads the survey and builds default settings with the survey's `DefaultLanguageId` and `WaveIds = string.Empty`. It only overrides them from `AV_SurveyUserSettings` when a row exists for the survey and the user, or user id 0 when there is no user. The "" means "all" rule lives only in the doc comment. The new cross-tab engine builds its wave filter from the `IWave` entries that have `IsSelected` set. Those flags probably come from `WaveIds`, so with an empty list no wave is selected and the engine would discard all interviews. I could teach every consumer the "" rule. Making the default concrete seems more robust: I load the survey's waves from `AV_Survey_Waves` by `SurveyId` and join their ids with ';'. I also drop "("" for all)" from the `WaveIds` comment and note in `GetByUser`'s comment that the default means every wave.

Saved user rows still override the default as before. A survey with no waves still yields "", and whether that should then exclude everything needs a look. Settings saved earlier with "" would keep the old meaning, so it is probably worth checking where `WaveIds` is parsed. A test should pin that a user without settings gets every wave id of the survey, and that saved settings still win.